The preview panel's resource constants have opaque numbered names like CTRLPREVIEW_16, PRVWPNL113 and PRVW_PNL_LSNTOP_TAB_PAGE. They say nothing about what each value is for, so code and tests that use them are hard to read and easy to get wrong. Each constant should have a name that says what it holds: a module instance ID, the control name, an error message or an action key. Nothing should change at runtime.

In FrmPanelResource, every preview module's instance ID is a constant named by position: CTRLPREVIEW_11 through CTRLPREVIEW_23, with values such as "NetworkPreview" and "DevIndexPreview". The numbers do not line up with the module indices used in the panel either. The code itself notes that latest highlights uses index 12 while its constant is _23. So a reader has to look up each value. The fix is to rename each constant for its meaning, for example NETWORK_INSTANCE_ID, CTRL_PREVIEW_NAME, ERROR_SHOWING_TAB_PAGE and ACTION_LISTEN_TOP_TAB_PAGE, and keep the string values exactly as they are. The values are probably used as instance IDs or lookup keys elsewhere, so only the identifiers may change.

Every reference has to follow the rename. That covers the CreateModule switch in the preview panel, where each module's InstanceId is set, and these tests. In UpperPanelShowsTheChosenTabsModule, the expected instance IDs for the network, dev ref card and dev index tabs switch to the new names, and site explorer stays null. The InlineData for the Upper case of ShowTabPageActionShowsTheTabUnlessItIsActive switches to ACTION_LISTEN_TOP_TAB_PAGE. Other users of the old names, such as wherever PRVWPNL113 is logged, still need a search. Because the values are unchanged, the existing tests should pass once their references use the new names, and that is what confirms the rename changed no behaviour.